The map popup's health, endurance and kai bars, and the book GUI's top-panel bars, are built by a pared-down power-bar builder that produces only a fill and a value label. The combat GUI builds the same bars more completely, including the thumb that warns of a cost. All power bars should be built the same complete way, so the prefabs match and the duplicate builder can go.

Today BookMainScene.PowerBar adds an LWConsumablePowerGui with a "Foreground" UIFilledSprite and a "Value" UniTextBox, and nothing else. The meditation popup in MapPrefabs uses it for HealthBar, EnduranceBar and KaiBar, and BookMainScene uses it for the three BarsRoot bars. CombatGuiPrefabs.Bar builds the same component, and its comment says it also sets up the thumb that warns of a cost. It is private, though, so other builders wrote their own thinner copy. Two builders for one component will drift apart, and the popup and book bars probably miss fields the component expects.

I'll make CombatGuiPrefabs.Bar public, point both callers at it, and delete PowerBar instead of patching it. Bar creates its node through Node(parent, path) and adds the component itself, rather than using Add<T>. I should check that this handles nested paths like "BarsRoot/HealthBar" the same way. A test should check that each bar built for the popup and the book GUI has its fill, value label and thumb set.